Items that take mouse events from the view (cursors, annotations and other draggable items) do not respond properly to dragging. The view's entry point runs a generic state update instead of the item's own mouse handling. It also ignores the mouse-over-test argument and reads a move-only position. Events from the view should reach each item's own handling, so that dragging works the same way on every path.

Today HandleMouseEvent, which HandleMouseEvents forwards to, goes straight to HandleMouse with OverState.Off or OverState.Unknown. It passes a hard-coded false and drops bTestMouseOver. Item types that implement their own mouse step through the virtual LOB are never reached from this path. For example, the cursor's drag to the pointer's X value and the move step of mouse-moved items run only when something calls LOB or ProcessMouse directly. I am routing HandleMouseEvent through LOB instead. Outside the graph area it gets global::A.HI.A, and otherwise global::A.HI.C, which probably correspond to the old Off and Unknown states. bTestMouseOver and bIsOutsideGraphArea are forwarded so overrides can decide for themselves. The event markers still override HandleMouseEvent, so their behaviour does not come from this default.

In the move handling, ix and iy come from LightningChart.m_iMouseMoveX/Y. I am switching them to m_iMouseX/m_iMouseY, which is probably the position for every event type, presses included. This goes with the companion change in which m_iMouseXPrevious/YPrevious hold the press position rather than the last move. I still need to check every caller of the previous-position properties against the new press-relative meaning. A test should press, drag and release a cursor and an annotation through the view path. It should check that each ends up under the pointer, and that an event outside the graph area leaves the item not under the mouse.